Opening the armies roster, or refilling its unit or hero grid, currently forces every caller to pass a mode or start index even when it only wants the defaults: the armies tab, or the first page. Callers should be able to omit these, so the common "open on armies" and "start from the top" cases read cleanly.

Today `Show(int mode)`, `FillUnitsGrid(int startIndex)` and `FillHeroes(int startIndex)` all require an explicit argument. Mode 0 opens the armies tab, and any other value opens the heroes tab. Start index 0 means the first page; `FillUnitsGrid` clamps the index between zero and `units.Count - 1`. Internally the class already calls `FillUnitsGrid(0)`, so zero is clearly the natural default. Giving each parameter a default of 0 lets callers elsewhere drop the literal. I prefer that to adding parameterless overloads, because overloads would duplicate entry points and could confuse anything that looks the methods up by name, such as UI event wiring.

Existing calls that pass explicit values behave exactly as before. The other changed files probably simplify their call sites, and those calls need a look to confirm each one meant 0. A test should check that `Show()` with no argument lands on the armies tab with reset paging, and that the fill methods with no argument show the first page.